The rewarded-ad coin bonus is hard-coded as 500 in many places: each minigame manager, the inventory screens and the general store. Changing the reward means hunting down every copy, and a missed one leaves the amount sent to the ad library out of step with the coins credited. One shared value should drive all of them.

In this GameManager, ShowRewardedAds passes a literal 500 to BxAds.SetAdReward, and onAdRewardedClosed adds its own literal 500 to earnedCoins. A comment is the only thing that keeps the two in step. The same pairing repeats across the other minigame managers. The store and inventory screens also use 500 for setPrice on the rewarded-ads popup and for the direct credit to the "coin" stock. I'll replace every literal with a single Common.CoinsRewarded so one edit moves them all. Adding a per-class field would leave the same scattering in place.

I also have to define CoinsRewarded on Common as 500 and check that nothing else in the project still uses the bare number for this reward. Comments that cite 500, like the Spanish one in GeneralStore, will go stale if the value changes. A test should confirm that the amount passed to SetAdReward equals the amount credited when the ad closes.